When a married role opens the marriage info page, the gift box hint does not show, even though the role has not bought its gift box. The server sends both partners' gift box state in GC_UserBaseData when the role enters, but the client apparently drops it. The page should show the partner's name and the gift box hint, and a test should cover this.

The handler that copies GC_UserBaseData into the data pool already copies fields such as GuildId and SilenceTime. It probably does not copy MarryGiftInfo or MarryGiftPatInfo, so MarryBaseData has no gift state. The info page then has nothing to base GiftBoxInfo on. I'll add two more guarded copies next to the existing ones. Each checks its Specified flag and, only if set, calls InitMyGiftInfo or InitPartnerGiftInfo on pool.MarryBaseData. The Specified guard matters because an unmarried role probably gets no gift data, and a missing field must not clear or fake the state. I still need to check how those Init methods treat an empty message.

For the test, I'll enter the world and send a typed GC_MarrySuccess with partner "Qingyue". Then I'll open the marry entry through the main menu, wait for MarryInfoUILogic, and assert that GiftBoxInfo appears within the timeout and that Name1 reads "Qingyue". The finally block closes the page and sends an empty GC_MarrySuccess, so later tests start unmarried.